The pregnancy page of the Lormebex Ciaza module has several names that say nothing about their purpose. The "wg daty porodu" radio button is still called radioButton1. The locals in the gestational-age calculation are date1 to date4. The data-module key for the chosen date type is BADANIE2_RADIO. This makes the code and its tests hard to read. I want these renamed after what they mean, with behaviour, the stored "terminradio" value and the generated report left exactly as they are.

On Page1, the radio button for "wg daty porodu" is a public field named radioButton1, even though its siblings are radioButtonMiesiaczka and radioButtonTransfer. The gestational-age calculation works on date1 to date4, which are the exam date, the last period, the transfer date (shifted by -14 days) and the known due date. That shift is easy to misread when the variable is just date3. In the data module, the key holding the chosen date type is BADANIE2_RADIO, yet its string value is "terminradio". I'm renaming the field to radioButtonPorod, the locals to dataBadania, dataMiesiaczki, dataTransferu and dataPorodu, and the constant to TERMIN_RADIO.

I'm leaving the key string "terminradio" alone, so data already stored keeps loading through SetRadioData and GetRadioData. The button's Text and Location stay as they are, and so does its CheckedChanged wiring to radioButtonTransfer_CheckedChanged. The designer's Name property does change to "radioButtonPorod". Anything that looks the control up by name, or reads the radioButton1 field, probably needs checking across the project. Since the field is public, the tests break at compile time if one reference is missed.

The tests in this file set or assert radioButton1 when checking the due-date age. They cover the save and restore round trip through Ciaza8DataModule and the "wg daty porodu" line in the report. They need to switch to radioButtonPorod. Their expected values ("9 + 5", "10 + 5", Naegele dates and report text) stay the same, which shows the rename changes nothing in behaviour. This matters most for the round trip, which proves the persisted radio choice still restores correctly under the unchanged key.